In the code enforcement case assignment handlers, the local variable that holds the newly created CaseAssignment component is named "col". The name suggests a collection, yet the object is a single assignment, so anyone reading the area checks or the delete path is misled. The same misleading name appears in the insert-time area check, the update-time area check and the delete handler. OnGetAssignments also has its empty parameter list split awkwardly across two lines. Clean up these readability problems without changing any behaviour, so the handlers are easier to maintain.

Three places create an ICaseAssignment through NewComponent with "Welririx.CDR.CodeEnforcement.CaseAssignment" and CurrentUser. Two of them are the area checks for grid rows. Each pulls gcAssignmentArea from the row, reads m_ASSIGN_INSPTYPE_KEY and m_ASSIGN_GROUP from state, and calls CheckAssignmentArea. The first check passes 0 as the assignment key. The second parses gcAssignmentKey from the row and passes that. The third place is the delete handler. It sets AssignmentKey from the first deleted key, calls LoadByKey, calls DeleteCaseAssignment when data is found, and then reloads via LoadAssignmentCollection.

In all three places the local is called "col". That name reads as "collection", and it sits right next to a real collection reload in the delete path, which makes the code harder to follow than it needs to be.

I'll rename the local to "assign" in each of the three spots. It is short, it matches the ICaseAssignment type, and it avoids clashing with anything collection-related. A longer name like "caseAssignment" would also work, but it lengthens lines that are already long. I'm not extracting the repeated NewComponent-and-check pattern into a helper. That is a larger refactor, and the goal here is only readability.

Each rename must cover every use within its block: the declaration, the null check, the CheckAssignmentArea calls, and in the delete path the AssignmentKey set, LoadByKey and DeleteCaseAssignment. If I miss one, the code either fails to compile or silently refers to something else if a "col" exists at an outer scope, so I'll check that no field or outer variable of that name remains referenced. "assign" must also not shadow anything in those methods. It is declared inside loop or try bodies, so I need to confirm nothing else named "assign" is in scope there.

Separately, OnGetAssignments has its empty parameter list broken across two lines with a stray space. I'll collapse it to a single line. Its signature and body stay as they are.

No other files change, and behaviour should be identical. Tests should confirm that the insert and update area checks still pass the same arguments: key 0 for new rows, the parsed gcAssignmentKey for existing ones. They should also confirm that an unassigned area still triggers the same failure path, and that deleting still loads by key, deletes when data is found, and reloads the collection. A clean build is the main check.